The decimal-shifting routine in mlwebcrawl is hard to read. It reuses one boolean, `is_Nothing`, for three unrelated conditions and then negates it, so readers have to work out the sign checks by hand. Make the separator default and the digit-sign branches readable while keeping the behaviour exactly the same.

The method first sets `is_Nothing` to whether `separator` is null or the empty string, and if so falls back to ".". It then reassigns the same variable to `digits>=0` and branches on its negation, so the first branch runs when `digits` is negative. In the else branch it reassigns the variable again to `digits<=0` and negates it, so the inner branch runs when `digits` is positive. The name fits only the first use, and the double negatives hide which sign goes where. None of it is wrong, just misleading.

I'll replace the separator check with `string.IsNullOrEmpty`, which covers exactly the same null-or-empty case. I'll write the comparisons directly, `digits<0` and `digits>0`, and drop the variable entirely. The edge case is `digits == 0`. Before, it fails `!(digits>=0)` and fails `!(digits<=0)`, so neither branch runs, and with `digits>0` it still falls through untouched. A test should cover negative, zero and positive `digits`, and a null, empty and explicit separator, and check that the results are unchanged.